The PK-creation form accepts a fractional tick interval such as "2,5" and quietly rounds it to whole metres, so the ticks come out at a spacing the user never asked for. An interval that is not a whole number, or is below 1, should be refused with the usual warning, and no ticks should be created.

Today the interval is parsed with the comma swapped for a dot, and the check only rejects a value when Math.Round(dIntervalo) is below 1. That stops inputs like "0,4", which round to zero. But anything that rounds to 1 or more passes, and CrearCapaPk takes the interval through CInt. So "2,5" or "25,7" gets silently turned into some other whole number. The spacing drawn is then not the one typed.

Rather than rounding before the comparison, I'll reject the value outright when it is under 1 or when it differs from Math.Round of itself. That covers both the old zero case and the fractional case in one condition, and it keeps the same "Intervalo no válido" message. Now "0,4" fails on the under-1 test, and so does "0,6", which the old check let through because Math.Round takes it to 1. Whole values like "25" or "25,0" still pass. I'll update the comment to say this. The menu test should type "2,5" and assert that the pk table stays empty, then confirm that "25" still works.